The bank page stores the three values it is opened with (whether the option section shows, whether it was opened from the lobby, and the room code) in fields that nothing reads afterwards. This dead state misleads readers about what the page depends on. It should go, and the page should keep behaving exactly as it does now.

Today OpenBankPage copies needShowOption, isLobby and tbcode into mNeedShowOption, mIsLobby and mTbCode, defaulting a null tbcode to an empty string. Then it activates the page, sets mOptionRoot from the needShowOption argument, and refreshes the coin display. The comments say the room code goes out with the bank request as tbcode. I still need to confirm that no request or other method in the class reads these fields. If one does, I have to keep that field. If none does, the comment is wrong and the fields are noise. The same cleanup is happening in GameManager, where fields that are set but never read are being dropped.

I am leaving the OpenBankPage signature as it is, so callers are unaffected. I am not trimming its parameters, because that would ripple through every call site. Visible behaviour does not change: option visibility still comes straight from the argument. A test should check that opening the page with needShowOption true and then false toggles mOptionRoot, and that a null tbcode causes no error.